This file has small readability problems. The private helper that loads a database report is named with a typo ("TestRepot"). The percentage helper also has a redundant cast. Both make the code harder to read and search. The cleanup should fix them without changing any behaviour.

The loop over the "*_RDCA_*" directories calls a private method, LoadDatabaseTestRepot. That name is misspelled, and it also says "Test" when the method only builds an RDCADatabaseReport from a path. I'll rename it to LoadDatabaseReport. The method is private, so I only need to update its definition and the call inside the foreach. I'll still search the file for any other callers before renaming.

In the percentage helper, first is already cast to double. The sum first + second then becomes a double through normal promotion, so the explicit cast on the denominator adds nothing. The division, the first + second != 0 guard and the "0.00" formatting all stay the same. Precision doesn't change either, because the integer sum is computed before it is converted.

A test should confirm that the rendered report percentages and the list of loaded reports are unchanged.